Menu, save/load, field and battle code passes key-direction constants (KEY_DIR_8, KEY_DIR_7, KEY_DIR_2 and others) where it means sound ids, phases, widths, colours or loop bounds. The key constants should mean only keys, so these call sites must keep exactly the same values and behaviour.

Right now gameSystem code borrows KEY_DIR_* names for numbers that have nothing to do with input. snd_req_sub gets KEY_DIR_8 for the confirm sound (22) and KEY_DIR_7 for the cursor sound (21). gamPha is set to KEY_DIR_11 and KEY_DIR_7, and sys_menu_pha is compared against KEY_DIR_13. window_draw and drawString_sub take KEY_DIR_2 and KEY_DIR_6 as sizes. The skill loop runs to KEY_DIR_16 with a KEY_DIR_1 stride. cptDraw_clr masks with SYS_KEY_BUTTON_OFF. This works only because the values happen to line up. Anyone reading it sees a key direction where there is a sound or a layout number, and changing a key table would quietly change sounds and layouts too.

I am writing the plain numbers in place: 22, 21, 25, 27, 16, 20, 50, 30, 15, 512, 42, 32, 46. I am not inventing new named constants yet, because each value is used in only a few kinds of places and the point is to break the tie to the key names without changing any value. Each literal has to equal what the old constant held, so every replacement needs checking. That matters most for the bit mask, the loop bound and the stride, where a wrong value would not show up as a compile error.

SoundTests should stop going through gameSystem.KEY_DIR_8 and call snd_req_sub with 22 directly. The test already pins the rest. The first request does not play. After five frames a second request plays on SEObject, MainCamera stays silent, and the output includes "sound oneshot SEObject Sound/se22".